The sample list from LoadList interleaves branches, so consecutive rows cycle 東京, 大阪, 名古屋, 福岡 over and over. Samples that group or subtotal by branch need each branch's rows to be contiguous. The list should come out sorted by branch, with about nRows/4 rows per branch.

Right now column 0 of each row is astrBranch[r % 4], which cycles the four branches row by row. That is the cause: any sample that groups by branch over adjacent rows sees a new group on every row. I want branch blocks, so I am switching the index to r * 4 / nRows. Over r from 0 to nRows−1, that climbs from 0 to 3 in steps, never reaching 4, because r < nRows. I could sort the rows after building them. But changing the index expression keeps everything in one place, and the item column (r % 3) and the amount columns stay as they are.

Edge cases: with nRows below 4, some branches simply get no rows, and the index is still in range. nRows of 0 never enters the loop, so there is no division by zero. Block sizes can differ by one when nRows is not a multiple of 4. I'll update the summary to say the rows are in branch order. Callers that assumed the old cyclic layout probably need a look. A test should check that branch values never go back to an earlier branch, and that all four appear when nRows ≥ 4.